In the import preview, setting SelectedColumns only hides the unwanted grid columns. The DataTable bound to the grid still holds every column from the reader, so the unselected data is still there and can be reached in the grid. When SelectedColumns is set, the preview's table should contain only the selected columns.

Right now the form loads Data into DataTable, binds it to gridPreview, and then walks gvPreview.Columns, setting Visible by whether FieldName is in SelectedColumns, compared case-insensitively. The hidden columns still exist in the bound table. Anything that reads DataTable, or a grid feature like the column chooser, may still see them. Hiding at the view level is the cause. I'll take the unwanted columns out of the DataTable itself, after it is loaded and before it is bound. I keep the same OrdinalIgnoreCase match so behaviour stays consistent.

I have to collect the columns with ToList before removing any, because the column collection can't change while it is being enumerated. A null SelectedColumns leaves the table as it is. An empty list strips every column. Column removal could throw if a column is part of a constraint or relation, but a table loaded from a reader probably has none; that still needs a check. With the per-column visibility loop gone, the GridColumn using can go too. The doc comment on SelectedColumns needs updating.

A test should check that, after load, DataTable.Columns holds only the selected names, matched regardless of case. It should also check that a null SelectedColumns keeps every column.